Loading a data file fails when a record has a NAME or ABBREVIATION line with no value after the key. The loader throws an index-out-of-range exception instead of reading the record. Such files can legitimately contain an empty name or abbreviation, for example a unit that was never labelled. These files should load, with the missing field treated as an empty string. This applies to every record type in the loader that reads these fields, so one blank label no longer stops the whole file from loading.

Each record parser in this loader walks its lines, splits each line into an array `L`, and compares `L[0]` against keys such as "ID", "NAME", "ABBREVIATION", "LOOPUNITTYPE" and various level or offset keys. It then assigns `L[1]` to the matching property. For NAME and ABBREVIATION the value goes straight into a string property. When a file has "NAME" with nothing after it, the split probably gives a one-element array. Reading `L[1]` then throws, and the whole load aborts. There are several near-identical parser blocks. Five of them read both NAME and ABBREVIATION, and the last one reads only NAME along with ID and LOOPUNITTYPE.

The cause is the unconditional index into `L`. Text fields are the ones where an empty value is meaningful: a unit can simply have no label. Numeric keys such as ID or LOOPUNITTYPE are a different case. A missing number has no sensible default, and `uint.Parse` would fail on an empty string anyway. So I limit the fix to the two string fields. A blank number stays an error, which is more honest than quietly inventing a zero.

For the fix, I guard each NAME and ABBREVIATION assignment with a length check. The field takes `L[1]` when `L.Length > 1` and `string.Empty` otherwise. Assigning `string.Empty` rather than null keeps later code that compares or displays these properties free of null checks. Skipping the assignment would instead leave whatever default the property has, which I would need to look up for each type. I also considered one guard at the top of the loop that skips any line shorter than two elements. That would hide malformed numeric lines as well, and would leave the name unset instead of empty, so the per-field guard is more precise. A shared helper for "value or empty" would cut the repetition, but the blocks are already copy-pasted. An inline conditional in each spot keeps the change local and matches the existing style.

Edge cases: I still need to check how `L` is produced. If the split keeps a trailing empty element for "NAME=" or a trailing delimiter, `L[1]` already exists and is an empty string, so the guard makes no difference there. If the split drops empty entries or the delimiter is absent, the guard is what prevents the crash. I also need to find every parser in the file that reads NAME or ABBREVIATION and apply the same guard. That includes the last block, which has only NAME. Missing one would leave the crash in place for that record type.

A test should load a record for each affected type with a bare NAME line and a bare ABBREVIATION line. It should assert that loading succeeds and that both properties equal the empty string. It should also check that a normal value is still read unchanged. Another case worth pinning down is that a bare ID or LOOPUNITTYPE line still fails, so the narrower scope is deliberate and covered.